When a proxy returns one of our typed tables, deserializing it through the XmlSerializer gives back a table with no rows. The table arrives in its DataSet's namespace, and a table read on its own misses that. Every typed table should come back with its rows intact.

Today the typed tables inherit DataTable's ReadXmlSerializable unchanged. A table sent as part of its DataSet, as a proxy's result is, travels in the DataSet's namespace. A freshly constructed table standing alone probably has an empty Namespace, so the base reader passes over the rows and the result is empty. The existing test builds each table kind on its own, so serialization and deserialization use the same namespace and the test never catches this. I could set Namespace in each constructor, but that would tie each table to one DataSet. It is better to read the element first, find the inline xs:schema, take its targetNamespace (or an empty string) as the table's Namespace, and then hand a fresh reader to MyBase.ReadXmlSerializable.

That helper lives in the TypedData module as ReadTable. Each typed table in this file and its siblings, including LLockIdListDataTable and the spLockDataForProgramming table here, overrides ReadXmlSerializable to call it. TypedTable gets the same override. If no schema comes with the data, the namespace stays as it is. The test should walk each DataSet kind and round-trip every table it holds, comparing Describe before and after.